Several public types behind the tree view control have names that say nothing about what they do. The selection-mode enum (Single, Multiple) is called AccessibilityHelper. The view-mode enum (Default, Group) is called ScrollAnimator. The group-colouring enum is EditorHost, the indicator enum is IconSource, and the NodeSelected handler delegate is StyleSet. Anyone setting SelectionMode, ViewControllers or GroupColoring in code or in the designer sees these misleading names. Users set these properties and handle the event by type name, so each type should be named for what it represents, and the control should behave exactly as it does today.

Today the SelectionMode property is typed as AccessibilityHelper, and its designer default is typeof(AccessibilityHelper) with "Multiple". ViewControllers is typed as ScrollAnimator with a default of "Default". The NodeSelected event uses the nested delegate NodeTreeView.StyleSet, which returns a string. Nothing in these names points to selection, view mode or a selection handler. They mislead anyone reading IsGroupView or the selection logic, where SelectionMode is compared against Multiple. The clear fix is to rename the types themselves: TreeSelectionMode, NodeViewMode, GroupColorSource, NodeIndicator and NodeSelectedHandler. Adding aliases or wrapper types would leave the confusing originals in the public surface.

In this file I change the property types, the DefaultValue attribute types and the event's delegate type. The string arguments "Multiple" and "Default" stay, because the enum members keep their names and values. That keeps designer serialization and default detection working, as long as the attribute type matches the property type. That match is the easy thing to miss: a mismatch would probably make the designer treat the default as non-default. The setters still call PropertyChanged with SelectionModeChanged, or with null for ViewControllers, so behaviour is unchanged. The NodeSelected add/remove accessors only retype.

Everything else must move together. That covers the backing fields (selectionMode, viewControllers, nodeSelectedEvent, groupColoring), the enum and delegate declarations, and the constructor default TreeSelectionMode.Multiple. It also covers the comparisons in IsGroupView, DrawGroup, the indicator checks and the selection code, the GroupColoring property with its DefaultValue, the debugger-hidden field's doc comment, and the tests. Tests should keep pinning behaviour: Single mode collapses a shift-extended selection to one node, Group view expands headers, and setting SelectionMode fires the change notification. NodeIndicator.None stays at -1, and casts such as (NodeIndicator)2 still index the strip.